The two double-parsing helpers in the WRA JSON code spell out their zero fallback as an explicit cast to double. The cast adds noise to an otherwise short method. I'd like it dropped so the helpers read cleanly, without changing what they return or log.

Both helpers call Double.TryParse on the extracted text and return the parsed value when it succeeds. Blank or whitespace text returns zero silently. Any other text writes an error through WRALog.WriteError and also returns zero. The first helper works from a JProperty and uses Error_JsonParsing_JPropertyParsing. The second looks a property up on a JObject and uses Error_JsonParsing_PropertyNotFound. Each zero is written as (double)0. Since the return type is already double, the int literal converts implicitly, so the cast does nothing.

I'll replace each cast with a plain 0 in both branches of both helpers. I'm not switching to 0.0 or 0d, because the bare literal is the least noisy option and the compiler treats it the same. The branching, the log calls and the message arguments stay as they are. No callers need to change. An existing or new test should confirm that blank input and unparsable input both still return 0, and that only the unparsable case writes a log entry.